Saved sessions do not come back intact when they are loaded. Session properties are stored as plain objects, so after a JSON round trip their types are lost. A behaviour's saved messages are also handed over as the persisted collection itself, not as a fresh concurrent queue that the live session can safely append to. Loading a persisted session should restore property values with their original types and give each behaviour its own thread-safe message store.

In SessionMapper, deserialization copies each behaviour's SavedMessages by assigning the saved dictionary straight onto the live SessionBehaviour. The live behaviour then shares the persisted collection, and its value sequences are whatever the serializer produced. The live session probably expects to enqueue to them concurrently. Properties are typed as Dictionary<string, object> in the saved model. Once that goes through System.Text.Json, the values come back as JsonElement, not as the MessageParam they started as. I want the saved Properties typed as MessageParam, which the new MessageParamJsonConverter writes as a Type/Value pair so it can be rebuilt. When saving, I cast each live property value to MessageParam. When loading, I iterate KeyValuePair<string, MessageParam>.

For the messages, I build a new dictionary on the live behaviour. Each value becomes a new ConcurrentQueue<SavedMessage> seeded from the saved sequence and typed as IEnumerable<SavedMessage> to match the dictionary's value type. Copying keeps the live state and the loaded snapshot separate. The cast on save assumes every live property really is a MessageParam. I still need to check that whatever sets session.Properties only stores MessageParam, or the cast will throw. The saved-session model's Properties type and the serializer options that register the converter have to change with this. A test should save a session holding a typed property and a RequiresPersistence message, reload it, and check that the property's type and value match and that new messages can still be queued.